The fight code no longer builds. The movement script, which is a partial class, and several boss and enemy scripts point at enum members that probably no longer exist. This script compares the HUD attack selection against a Throw option, switches on a MenuItem enemy state, and still imports the XInputDotNetPure controller library. Until these references resolve, the game cannot be run or tested at all. The build should come back using the attack, enemy and fight states that actually exist, so the slingshot damages the bosses the way the old throw path was meant to, and combat otherwise plays as before.

The boss-damage code in Explore_Movement has the same shape for each boss. A chain of branches on Attack_HUD_Select picks which attack landed, and then lowers Boss.CurrentHp by Damert, or by a rounded or randomized variant of it. Some branches then call DamageMaker on ZombGregFightScript or GhostGregFightScript, or call GregPieceDamageAnim for the Grand Greg pieces. One branch in each chain tests Attack_HUD_Objects.Throw. The enemy-state switches in the update paths also carry a case for EnemyHealthPointsScript.EnemyStates.MenuItem, and the file opens with a using for XInputDotNetPure.

I think the cause is that these names fell out of the enums and the library reference went away, while the call sites were never updated. The other scripts have the same problem with even stranger names. The GranGreg parts compare Attack_HUD_Select against attack_States.unequipped, Attacks.None, Attack_State.Throwing, Attack_MenuReferencing.None and BlissCharacters.Null. Those can't all be real, and they aren't even the type Attack_HUD_Select holds. What they all mean is "the ranged attack that shouldn't trigger melee damage," and the value that fits that everywhere is Attack_HUD_Objects.Slingshot. So Slingshot replaces Throw in every boss-damage branch here. The ranged branch then stays the one that lowers CurrentHp, and the Zomb, Ghost and Greg-piece code can skip their own melee damage for it.

I could have added Throw back into Attack_HUD_Objects as an alias, or given EnemyStates a MenuItem member again, and left this file alone. I don't want to. Extra enum members change the values that existing scenes and serialized fields store, and they make the HUD cycle through an option the player can't use. It's better to point every reference at the values that exist. The MenuItem case does nothing but break, and the default case right after it also just breaks. Dropping the case therefore changes nothing at runtime, and that holds in both switches.

The XInputDotNetPure import should only go if nothing in this partial uses its types. I still need to search the other parts of Explore_Movement for GamePad, GamePadState, PlayerIndex and similar names, because any left behind would just move the build error somewhere else. The EnemyHealthPointsScript partial drops the same import, so the same check applies there.

Alongside this, the sibling scripts need the same kind of cleanup. The BlowieSuckingHelperScr guards now check Staters.Filled. The AttackLimiter reset keys on Fighting_States.Selecting. The ducking check pairs Ducking with PlayerBattleStates.Grounded. GhostGreg's platform test uses Exploring_States.Grounded. The decoy and hiding-enemy checks that used Arms or Lance now use Slingshot. Each of these choices deserves a second look to confirm that the new value matches what the old guard intended. The order of the branches in this file also matters. If an earlier branch can already match Slingshot, the renamed branch is unreachable, so I need to look at the conditions above each one.

For verification, the first bar is a clean compile. After that, a play test, or an edit-mode test that sets Attack_HUD_Select and calls the damage routine, should show three things for each of ZombGreg, GhostGreg and a Grand Greg piece. A slingshot hit lowers CurrentHp by the expected amount. The matching DamageMaker or GregPieceDamageAnim runs. A melee selection still takes the other branch, and the boss's own melee-damage check does not count a slingshot hit a second time.